The energy bar keeps responding to energy-change events after it is hidden or destroyed. Its subscription to the energy manager is never removed, so stale bars redraw and leak. Each bar should stop listening once it is disabled.

Right now OnEnable subscribes an anonymous lambda to GameManager.instance.energyManager.OnEnergyChanged. It does that only when the GameManager instance and the energy manager are both present. Nothing ever unsubscribes. Because the lambda has no name, it cannot be removed later. So every enable adds one more handler. A disabled or destroyed bar still gets called and tries UpdateEnergyPanel on a dead object. A bar that is toggled on and off also piles up duplicate handlers.

I'll keep the delegate in a private field of type EnegryManager.OnEnergyCheckedEventHandler, assigned in the same expression as the subscribe. OnDisable then removes that exact instance. I'm using OnDisable rather than OnDestroy because the subscription is made in OnEnable, and Unity also calls OnDisable before destroy, so both cases are covered. OnDisable gets the same null guard as OnEnable, since the manager may already be gone at teardown. If the handler was never set, removing a null delegate does nothing. MainMenuUIController has the same leak, subscribing in Start, so it gets a named field too and unsubscribes in OnDestroy. A test should show that after a bar is disabled, an energy change no longer redraws it, and that re-enabling it leaves a single handler rather than a duplicate.